The record classes' TextWrite and TextRead overrides still name System.IO.TextWriter and System.IO.TextReader outright. The serialization hooks should use the unqualified TextWriter and TextReader that their base classes declare, so every record class keeps matching and overriding the shared text serialization contract.

StatusChangeData overrides TextWrite and TextRead with parameters typed as the fully qualified System.IO classes. The bodies call WriteInt16, WriteInt32, ReadFloat and similar helpers, which are probably supplied by the project's own reader and writer abstraction, not by the framework classes themselves. An override must match the base signature exactly, so IdRecord, and the base classes above the sibling records, probably declare the unqualified TextWriter and TextReader. I should confirm that against the base. I only drop the qualifier. I don't add a using alias in each file, since an alias would just hide a mismatch instead of removing it. Every sibling record changes the same way: BattleData, RecoverData, MapHub, BtlUnitData and others.

I need to check for files that still import System.IO. There the bare name could become ambiguous or bind to the wrong type. The method bodies stay as they are: base key first, then the same field order and widths. So time, wait_time and damage_gap remain 16-bit. A round-trip test should write a StatusChangeData, read it back and compare every field. It should include the 16-bit extremes, -32768 and 32767.